The logger's protocol includes two messages, RDAnaVal and RDEbiVal, that the panel has no contracts for yet. As a result, the panel cannot decode them, re-encode them, or pass them through the rest of the app, even as opaque payloads. Add contracts under these protocol names in the panel's protocol namespace. They should behave like the existing generated messages, including keeping any fields they receive so nothing is lost when a message is read and written back. Their exact field layout is not settled yet, so unknown content has to survive untouched.

The namespace DorbeVan.GeneratedProtoBufCode holds one protobuf-net class per protocol message. Each carries a ProtoContract and an XmlType attribute with the wire name. Each implements IExtensible through a private extensionObject and Extensible.GetExtensionObject. Each also implements ISerializable, with a protected constructor that calls Serializer.Merge and a GetObjectData that calls Serializer.Serialize. The last class in the file already follows this shape. There is nothing named RDAnaVal or RDEbiVal, so the panel has no type to deserialize these messages into.

I'll add both classes with no declared members, keeping the same attributes, the ISerializable pair and the extension plumbing as their neighbours. I'm not declaring fields because I don't have a settled field list, and guessing tags or data formats risks decoding real traffic wrongly. An empty contract that implements IExtensible should keep every received field in the extension object and write it back out on serialize, so nothing is dropped in the meantime. Fields can be added later with proper ProtoMember tags. I'm keeping the global:: qualified, braced style of this file rather than the expression-bodied style used in some newer files, so the file stays consistent.

Edge cases: an empty payload should deserialize to a usable instance and serialize back to nothing. A payload with arbitrary tags should round-trip byte for byte through the extension object. The ISerializable path should work for both classes, since the protected constructors chain to the public parameterless one and then merge. Whatever code dispatches incoming envelopes to message classes probably needs entries for these two types, and that still needs a look. Tests should cover these cases: decode then encode of a payload with unknown fields returns identical bytes, the empty case round-trips, and serialization through SerializationInfo restores the same content.